Some local names in the OCR detection post-processing helpers mislead the reader. In GetMiniBoxes, the array called smallestX holds all four corners sorted by X, not only the smallest ones. The out parameter sside is a cryptic abbreviation. In BoxScoreFast, the float array called bitmap is really the detector's probability map, which is the thing the score averages. Please rename these so each name says what the value is. Behaviour, the public signatures and the results must stay exactly the same. This is a readability cleanup that goes along with similar renames elsewhere in the OCR code.

GetMiniBoxes takes four rectangle corners and sorts them by X into an array called smallestX. It picks the top and bottom point of the left pair (indices 0 and 1) by comparing Y, does the same for the right pair (indices 2 and 3), and assembles the box in the order top-left, top-right, bottom-right, bottom-left. It also writes Math.Min(rectWidth, rectHeight) into an out parameter named sside. BoxScoreFast takes a float array named bitmap plus its height and width. It clamps the box's floor and ceiling bounds to the array, and averages the values at pixels whose integer corner falls inside the convex box.

The logic is fine; the names are the problem. smallestX suggests a subset, but the code indexes all four elements of it, so byX fits better. sside is only explained by the XML doc comment, so shortSide says directly what the value means. The values BoxScoreFast reads are probabilities; its own summary describes the mean of in-box pixel probabilities. Calling that array bitmap invites confusion with a binarized mask, and probMap describes it correctly.

I considered deeper refactoring, such as returning a tuple instead of the out parameter. That would change public signatures for no functional gain, so I only rename. Renaming the out parameter and the array parameter keeps the parameter order and types unchanged. Positional callers therefore compile as before. Any caller that passes these arguments by name (sside: or bitmap:) would break, though, so I need to search for named-argument uses before finishing. The doc comment on GetMiniBoxes mentions the parameter name, so it must change along with it. The clamping comment in BoxScoreFast refers to the bitmap twice and should say probMap too.

There are no edge cases to change. The tie-handling in the Y comparisons (strict >, so equal Y picks index 1 or 3 as the top), the floor/ceil clamping to width - 1 and height - 1, and the row-major indexing all stay identical. I am touching only identifiers, not expressions.

Tests should confirm that nothing moved. For a known set of four corners, GetMiniBoxes should return the same ordered box and the same short side. BoxScoreFast should give the same mean for a small synthetic probability map, including a box that lies partly outside the map. Existing detection tests should pass unchanged, because the renames cannot alter numeric output.